The ActiveX wrapper classes in the AxSydeZa namespace keep their event subscriber lists in private fields with meaningless names: am and an in the Gantt buddy wrapper, ao in AxPMNetWork, and al in the print wrapper. Anyone reading an event accessor or a RaiseOn… method has to trace the field back to its declaration just to learn which event it serves. The goal is for each backing field to carry a name that matches the event it stores, so the code reads clearly. Behaviour must stay exactly the same for every subscriber, and no public surface may change.

Today each wrapped event has a private delegate field that holds its subscriber chain. The Gantt buddy class keeps CustomDraw handlers in am and OnContextMenu handlers in an. AxPMNetWork keeps its OnContextMenu handlers in ao. The print wrapper keeps CustomPrint handlers in al. Each event has add and remove accessors marked MethodImplOptions.Synchronized, and they rebuild the chain with Delegate.Combine and Delegate.Remove. A matching internal RaiseOn… method checks the field for null and then invokes it. The logic is fine. The only trouble is that nothing in am, an, ao or al says which event it belongs to. The doc comments above am, ao and al do explain them, but only at the declaration.

I'll rename each field after its event: am becomes customDraw, an and ao become onContextMenu, and al becomes customPrint. I'm using camelCase for private fields. Both the Gantt buddy class and AxPMNetWork end up with a field called onContextMenu. That is fine because they are separate classes and the field is private in each, so nothing clashes. I'm not switching to field-like events or to the null-conditional invoke. Field-like events would change the generated add and remove accessors and drop the Synchronized locking. That is a behaviour question, not a naming one, and I want this step to be a pure rename.

Every use of each field must change with its declaration: the declaration, both lines in the add accessor, both in the remove accessor, and the null check and the call in the RaiseOn… method. If any of these is missed, the build fails, which is a useful guard. The print wrapper's al field is declared far from its accessors and its raise method, so I'll rename it as one unit and not by searching for the short token. A plain text search for al or an would match inside other words.

These are private fields, so nothing outside their classes can depend on the names. Reflection is the only way something could. I haven't checked whether any code reads these fields through reflection, and that still needs a look across the project before I rely on it. The public event names, the handler delegate types and the RaiseOn… signatures all stay as they are. The class id strings passed to the base constructors stay as well, so COM activation is unaffected.

A few edge cases matter, and each holds only if the rename is the only thing that changes. The first handler still arrives through Delegate.Combine on a null list. Removing a handler that was never added still leaves the chain unchanged. Removing the last handler still puts null back in the field, so the null check in each RaiseOn… method must keep reading the renamed field. The existing comments describe this null-after-last-remove behaviour, and they stay correct as written.

A test should subscribe two handlers to CustomDraw, OnContextMenu and CustomPrint and raise each event through its RaiseOn… method. It should check that both handlers run once, in the order they were subscribed. It should then remove both and raise again, and check that nothing runs and nothing throws. A second case should remove a handler that was never added, then raise, and check that the remaining handler still fires. This fixes the observable contract, so the rename can be confirmed as behaviour-neutral.